Reading a length-prefixed string from a stream can return a truncated value. When the underlying stream hands back fewer bytes than requested in one call, as network or buffered streams often do, only that partial data is decoded. Strings should be read completely whenever the data is available.

Right now the method sizes a span to `length` bytes. It uses stackalloc when `length` is at most 1024 * 32, and otherwise rents a buffer from `ArrayPool<byte>.Shared`. It then calls `this.BaseStream.Read(bytes)` once and decodes `bytes.Slice(0, readBytesCount)`. `Stream.Read` is only guaranteed to return at least one byte (or zero at end of stream), not the full count. So a string split across packets comes back cut short, and the leftover bytes are probably misread later as the next field.

I'll loop, reading into `bytes.Slice(readBytesCount)` until `readBytesCount` reaches `length`. I stop early if a read returns zero or less, meaning the stream has ended, and decode whatever arrived, as before. I'm choosing not to throw on a short stream, so callers still get a partial string at end of stream instead of an exception. The pooled buffer's release in the `finally` is untouched. A test should wrap a stream that returns one byte per `Read` and confirm the full string is decoded, for both the stackalloc and pooled-buffer sizes. A second test should check that a truncated stream returns the prefix without hanging.